The backend test class is hard to follow. Its shared request helpers are scattered through the middle of the file instead of sitting with the other helpers at the top. The test for the bank base currency decimal rate is a standalone test, even though the other precision reads are covered by one parameterised test. Several whitespace-only lines also sit between tests. I want the tests reorganised so the helpers are easy to find and all eight precision reads are tested the same way. No test should lose coverage of behaviour it checks now.

The test class builds SOAP-style bodies through a few small helpers. Near the top are Call, Market and Req. Three more helpers sit far down the file, each declared right before the first test that uses it. The constant P, which holds the product code DCD and mode Q, sits just before the precision-read theory. Static, which calls the GetAll_Static_Data contract, sits among the static-data tests. Save, which wraps Req for the SaveAll_DCI_Data contract, sits before the save tests. Several of these spots are also preceded by lines that contain only indentation, probably left behind when test groups were pasted in.

The precision reads show the bigger inconsistency. The theory's comment calls them "the other seven precision reads". It covers the amount and rate reads for the base and local currencies, and the assetdef/crossdef variants, with one InlineData row per read. GetBankBaseCurrencyDecimalRate is the eighth, and it has its own Fact. That Fact sets up BankBaseCurrency as SGD, seeds assetdef with SGD at 4 and USD at 2, and calls Market with entity 4 plus the same product and mode text that P holds. It then checks that the result reports 4 and not 2, and that the SQL bound @I_BankBaseCurrency=SGD. That is the same shape the theory's rows take for GetBankBaseCurrencyDecimalAmount, which is also an assetdef read against SGD binding @I_BankBaseCurrency=SGD.

So I'll fold the Fact into the theory. I'll add a row of ("GetBankBaseCurrencyDecimalRate", "assetdef", "SGD", "@I_BankBaseCurrency=SGD") next to the amount row and delete the Fact. The comment then changes to "The precision reads", since no read is left outside the theory. The alternative is to keep the Fact and just reword the comment, but that leaves two styles for the same kind of check. One read would also carry a slightly different setup that someone later has to reconcile. Before I delete it, I need to check that the theory body still asserts what the Fact asserted. It should seed a competing value so that "not the other currency's precision" is still checked, and it should assert the bound parameter. The theory's setup probably does both, since every row passes a table, a currency and the expected SQL fragment. I'll confirm that before deleting, not assume it.

For the helpers, I'll move P, Static and Save up beside Market, above Req, so every request-building helper sits together. Save calls Req, and C# class members can be used regardless of their declaration order, so the order of declarations doesn't matter. P is a private const and can move anywhere in the class. None of their bodies change: Static still targets PelroRio_GetAll_Static_Data, and Save still passes PelroRio_SaveAll_DCI_Data as both the service and the Req contract. I'll also delete the whitespace-only lines in front of the moved declarations and after the test groups, so each test is separated by one blank line.

Nothing outside this file should change. The helpers are private, and the test names other than the removed Fact stay the same. Any test runner filter that targeted the old Fact by name would need to point at the theory case instead. That is worth a quick search, though I'd expect none.

There is no production behaviour change, so the real check is that the suite still compiles and that the theory now runs one more case. Each existing row should still pass, and the new GetBankBaseCurrencyDecimalRate case should pin down three things: the entity's base-currency precision is the one read, a different currency's precision is not, and the procedure receives @I_BankBaseCurrency=SGD.